The products export/import module (Brinevex.Export) is not part of the module set the application ships and tests against, and its code has fallen out of step with the rest of the solution. It should build again and be deployed like every other module, in its own folder under Modules, so that exporting products to XML and importing them back works and stays covered by tests.

The test that checks the deployed module files builds its expectation from a fixed array of module names. Each name maps to Modules/<name>/<name>.dll with a false flag, plus the extra Customers.Validation assembly. It then compares that set, ordered by path, with the files actually found. Brinevex.Export is missing from that array. Once the export project builds and is copied into Modules like the others, it will show up as an unexpected file and the assertion will fail. So I put "Brinevex.Export" into the array in alphabetical order. The order does not affect the result because both sides are sorted, but keeping it sorted makes the list easier to read. I am not adding a special case for it, because it should follow the same folder and file naming as every other module.

Getting the module to compile and behave correctly takes more work elsewhere. The CSV export reads Margin, which should now be Markup. The Flatten helpers need to call the static method explicitly. The Serializer calls need the extra types passed as an array. The Group property on items needs to be left out of XML so a product nested inside its group does not write its parent again. A new test exports products to XML and imports them back, checking that groups, prices, barcodes and taxes survive the round trip.